In the ColonizeMars setup code, the local variable that holds each object's mouse event handler is named `components`. It holds a single MouseEventSystem, not a collection, so anyone reading the event wiring is misled. The variable should have a name that says what it is. Behaviour must stay exactly the same, and this is only a readability cleanup.

Setup in ColonizeMars walks leftRobotsToClick and rightRobotsToClick, then three standalone blocks for okButton, resetBtn and relistenBtn. Each step calls GetOrAddComponent<MouseEventSystem>() and attaches a handler to MouseEvent: RobotClicked for the robots, and OkButtonClicked, ResetButtonClicked and RelistenButtonClicked for the buttons. The local is called `components` every time. That plural name suggests an array or list, but it is a single MouseEventSystem instance. The fix is to rename it after its type, `mouseEventSystem`, in all five places.

I could fold the five blocks into a helper that takes a GameObject and a handler, which would also remove the duplication. But the request is only about a name that misleads, and a helper changes the structure more than needed. A rename keeps the behaviour the same. Each declaration sits in its own scope: a foreach body or a bare brace block. So using the same new name five times causes no clash, and those scopes stay as they are. I still need to check that no field or other member called `mouseEventSystem` is shadowed in a way that confuses readers.

Nothing outside these lines refers to the locals, so nothing else has to change. No new test is needed. Existing click behaviour should still hold: clicking a robot reaches RobotClicked, and each button reaches its own handler once. Putting the handler on twice would show up as a duplicated callback.